The feedback panel still reads the signed-in player's id, name and avatar from the old user-info store. Other parts of the game now keep the current player elsewhere, where the avatar field holds a comma-separated value instead of a bare index. As a result, the feedback screen can show the wrong name or avatar and send or request feedback under the wrong id. The panel should use the same current-player record as the rest of the game, so that a player's own rows, sent messages and history requests all match the account that is actually signed in.

Today UIPanelFeedback takes everything about the current player from UserInfoManager.userinfo. It uses this in four places. When a message is sent, the new row's avatar comes from int.Parse of userinfo.heard, used as an index into UserInfoManager.avatars, and its name comes from userinfo.username. The MessageData sent with the message starts with userinfo.id. When history loads, every row whose userId is not 1 gets that same avatar and name. The history request also returns userinfo.id as its argument. If that record is no longer the one being filled for the signed-in player, every one of these reads is stale.

The signed-in player's data now lives in XUserInfoManager.XUserInfo, and the same switch is happening in UIPanelLevelComment, UIPanelSelfInfomation and UIPanelMysubscribe. The avatar field there is named head, not heard, and it is not a bare number: it holds a comma-separated string whose first part is the avatar index. So it is not enough to rename the owner. The avatar lookup becomes XUserInfoManager.avatars[int.Parse(XUserInfo.head.Split(',')[0])]. I keep the sprite paths and row layout exactly as they are, including the official-reply avatar and the "官方" label for userId 1. A leftover read from the old store would mix two identities on one screen, so all four reads have to move together.

I considered a small helper that returns the current avatar sprite, since the same expression appears twice here and again in the level-comment panel. For now I keep the expression inline in each panel, to match how the sibling panels are being changed and to keep this a straight migration. A shared accessor could come later.

The edge cases all sit in the head string. If it is empty, Split still gives one empty element and int.Parse throws. If the first part is not a number, or falls outside avatars, it throws as well. The comment above the send-path lookup already warns about that failure, and it now applies to the first part of head. That throw would happen inside the send callback and the history fill, so it is worth checking what the server really stores there. Rows from other users are not touched, because this panel only ever shows the current player or the official account.

A test should sign in a player whose head is something like "3,extra" and check three things: the avatar resolves from index 3, the name matches XUserInfo.username, and both the sent MessageData and the history request carry XUserInfo.id. A userId 1 row should still show the official avatar and name. The other panels listed need the same check. I also still need to look for any remaining readers of UserInfoManager.userinfo in the files not yet covered.